When a hand-held item is dropped (for example the dish given to the boy in the survival house), it is only unparented. The player still counts as holding it, so the hold IK stays on. Dropping the item should also end the player's hold, so the body goes back to normal.

Right now TakeItem parents the item under the player's HoldItemSmooth and calls player.holdTake. DropItem only calls SetParent(null). The player's hold state and its IK weight are never released, so after a drop the player still poses as if holding something. I want DropItem to call PlayerMove.holdDrop as well. holdDrop probably calls back into this item's DropItem, which would recurse. To avoid that, I track a held flag: TakeItem sets it, and DropItem clears it before calling holdDrop. The second entry then sees held false and only unparents. Putting a re-entrancy guard in PlayerMove instead would touch shared code, and a local flag is simpler. I look up the player by the "Player" tag, which is probably fine but worth a check.

A test should take the dish, press Drop, and check that FullBodyBipedIK's IKPositionWeight falls near zero. While I'm here, the boy's show logic should reset inumberShowNow when a replay starts. The test covers that path too.